When the RALTEVIA lime model is run on a sample, the lime rate appears correctly on the Lime analyte, but the pH analyte loses its status in the stored evaluation. The Full report therefore prints no status next to pH, even though one applies. For RM101 (pH 4.5 to 5.5, lime up to 2000 kg/ha) the status should be 15. The pH should keep that status in the saved evaluation so the report can show it beside the lime rate. A test should cover this.

The existing test LimeWindowShowsRateFromLabValues sets NVofLime to 100, generates a recommendation for "RM101-2" at 600, and opens the lime model window. It only checks the window text: "Buffer capacity=1.13" and "LIME (kg/ha)=1100.0". Nothing checks what the evaluation saves for the pH analyte. The Full report reads that saved status, so if the lime evaluation overwrites or drops the pH status, the report shows a blank. The fix probably belongs in how the lime model writes its RecommendationEvaluationAnalyte rows, and I still need to look at that code. The pH row should keep its status (15 for "lime up to 2000 kg/ha"), and the rate should go on the Lime analyte.

In the test, I keep the recommendation id from Generated in a local instead of passing the call inline, because the new assertion needs it. I query the stored row directly. I join RecommendationEvaluationAnalyte to RecommendationEvaluation and LabTest, filter on AnalyteID = 4, which I take to be pH in this data, on ReportRef 'RM101', and on the RecommendationID. Then I assert ActualAnalyteStatus equals 15. Checking the database rather than rendering the report keeps the test narrow. It pins the stored value the report depends on, without tying the test to the report layout.

The comment above the test gets a sentence saying that pH keeps its status while the rate sits on the Lime analyte. Rows(0) will throw if no row exists, and that failure is useful on its own, since a missing row is part of the bug. The Finally block that clears NVofLime stays as it is.